The device's hardware limits (five inputs, four outputs, four PCB revision fields, two filter slots per output, a 12 dB signal ceiling) are written as bare numbers all over the code. They appear in repository array sizes, preset upload loops, parser checks and window refresh loops. If one of these literals changes and the others do not, arrays, loops and validation drift apart, which can mean index errors or silently rejected replies. Each limit should be defined once and used everywhere, as the preset count already is with MAX_NUM_PRESET. Behaviour must stay exactly the same.

In this file, the preset upload walks inputs with `_in <= 5`, both for the per-input volume writes and for the inner loop of the mixer matrix. It reaches the fifth input's mode and freq through `input_in[4]`. The pcbrev parser only accepts a reply whose comma split has `Count == 4`, and the numinput setter accepts `num <= 5`. Each of these numbers silently mirrors an array size declared elsewhere, such as `new Input_In[5]` or `new string[4]` for pcbrev. Nothing ties them together.

I'll introduce named limits alongside MAX_NUM_PRESET: MAX_NUM_INPUT, MAX_NUM_OUTPUT, MAX_NUM_PCBREV, MAX_NUM_FILTEROUT, MAX_NUM_SECURITY_USER and MAX_SIGNAL_LEVEL_DB. I'll use them both where the repositories allocate their arrays and where loops and validators bound them. For the fixed fifth-input slot I want a separate index name, INPUT_IN5. That slot has a protocol meaning of its own and is not just "the last input", so writing `MAX_NUM_INPUT - 1` would hide the intent. The wire-level group string "in" + 5 stays as it is, because it is protocol text and not an array bound. The pcbrev count check matters most here. The parser fills the pcbrev array element by element, so the accepted count has to be exactly that array's length.

The same treatment is needed in the other setters: numoutput, numfilterout, numpcbrev and the autolevel clamp. It also applies to the ActiveRepository, PresetRepository and StatusRepository allocations and to the filter and compressor window refresh loops. While I'm in the refresh loop I'll rename its misleading `outputNum1Base` counter, since the counter starts at zero. Tests should confirm that the values are unchanged. Numinput 5 must be accepted and 6 rejected. A four-part pcbrev reply must parse, while three or five parts must fail. Preset upload must still address in1 through in5 and write mode and freq to the same element as before.